Objects that keep themselves inside the play area with a Rigidbody do not always bounce off the edge. If one reaches a boundary while moving straight out, say an Enemy5 bomb at x = -76.5 with velocity (-3, 0, 0), it stops dead at the edge instead of turning back, and it can stay stuck there. At a boundary an object should always head back inward along that axis at its horizontal speed, while its sideways motion is kept. This keeps bombs and enemies moving in the play area.

Each boundary check adds a VelocityChange push inward. The push has the size of reboundSpeed, the horizontal speed worked out from velocity.x and velocity.z. That push is added to the current velocity; it does not replace it. For (3, 0, 4) at the +x edge, reboundSpeed is 5, so x becomes 3 − 5 = −2 and the object does turn back. Moving straight out, for example (−3, 0, 0) at the −x edge, the speed is 3, and the push cancels the outward part exactly. x velocity becomes 0, so the object parks on the boundary. The cause is that the push does not take the outward component into account.

I will make each push large enough to cancel the current component along that axis and then add reboundSpeed on top. On the +x side the size becomes reboundSpeed + velocity.x, so x velocity ends at −reboundSpeed. The −x side uses reboundSpeed − velocity.x, and the z sides mirror this. I could assign rb.velocity directly instead, but keeping AddForce with VelocityChange keeps the existing style and still ignores mass. The result no longer depends on direction: an object already moving inward gets a push that still leaves it at −reboundSpeed. The z part is kept, so (3, 0, 4) becomes (−5, 0, 4). Total speed can grow, which I accept. At a corner two pushes still apply in the same step. The comment needs rewording to describe the new result.

A test should place a bomb just past the −x edge moving straight out, run for a short time, and check that it has moved back inside, not stopped at the edge. The existing (3, 0, 4) case should still pass.